The model layer is full of misspelled names: the shared base class is spelled "BaseModle" and the upsert methods are spelled "Inster". This makes the code awkward to search and read. All of it should be spelled correctly across the models and tests, with no change in behaviour.

LogPageSetting derives from BaseModle, and its Inster method overwrites the row for the same filename and begin, or adds a new row if there is none. Its cpu property is backed by a field named _Dom, which is confusing. The same Inster spelling appears in PluginsM, SysSetting, SettingsDMaxM and ApplicationM, and in doc comments that refer to it. I want a pure rename: BaseModle becomes BaseModel, and Inster becomes Insert wherever it is an upsert. The _Dom field becomes _cpu to match its property. No logic, SQL or error swallowing changes.

A partial rename would break the build, so every subclass has to follow the base class. So do the static BaseModel.username uses in the tests and every caller of Insert. That includes tests calling ApplicationM, SysSetting, SettingM and FileModel, whose Curentline property also gets fixed. Doc comments that mention Inster need the same fix so they stay accurate. The existing round-trip tests should still pass unchanged in behaviour once their calls use the new names.